Reading the board in the game tests and in the screen-text dump is wasteful. Each cell lookup walks every display object, so reading all 64 cells walks them 64 times. I want one snapshot of the whole board per read, with the same cell text as today.

Today `ExampleHost.Cell(col, row)` loops over every child of `unitDisplayObject` and turns each local position into a 1-based column and row. It keeps the piece name for the asked-for cell, or ".." if there is none, and appends "*" when a highlight sits there. Objects parked off-board, with x not greater than -3, are skipped. The tests' `Board()` helper calls it 64 times, and so does `ScreenText`, so the work grows with cells times objects. I'll do a single pass that fills an 8×8 array indexed [col - 1, row - 1]. Piece names and marks go into separate arrays, and each cell is then built as name-or-".." plus mark. That keeps the output text identical.

Callers move to zero-based indices. The tests' `Board()` helper becomes `cells[i % 8, i / 8]`, and the move test reads [3, 3] for cell (4, 4) and [1, 2] for (2, 3). `ScreenText` takes one snapshot before its loops. The move test should still pin "r0" at the destination and ".." at the source, which checks that the index mapping is correct. I'll also compute the frame count in `Wait` once instead of on every loop check.